When can data is loaded into a form that already shows binder rows, the existing rows are not refilled. Extra rows are appended, so binders appear twice or end up in the wrong rows. Shrinking the binder count down to a fixed amount of zero also removes every binder row. Loading should fill the rows already present, add rows only for the remaining binders, and always leave at least one row.

In the loading loop, an earlier branch handles some binders by incrementing `cntBinder` and continuing. Every other binder goes straight to `AddBinder`, and `cntBinder` is not incremented afterwards, so the counter stops tracking how many rows are filled. I plan to check `cntBinder` against `binderCounter` first. While it is below, I find the existing `cbeB`, `speB`, `speN` and `speC` controls for that index with `Controls.Find`. I set their values from `PrefilledAmount`, `NominalAmount`, `Capacity` and `Binder.Name`, then advance. I reuse the existing controls rather than removing and re-adding them, which avoids churning the layout. Once the existing rows run out, `AddBinder` takes over, and `cntBinder` must be incremented there too so the count stays consistent.

In the resize path, the loop keeps calling `RemoveBinder` while `binderCounter > fixedAmountOfBinders`. With a fixed amount of 0, that removes every row. Bounding the loop by `Math.Max(fixedAmountOfBinders, 1)` keeps one row. The outer `else if` still compares against `fixedAmountOfBinders`, and that is harmless because the inner loop simply stops at 1. Tests should check two things. Loading data with fewer, equal, and more binders than existing rows should give exactly one row per binder with the correct values. A fixed amount of 0 should leave a single row.